On the graph control's canvas, pressing Caps Lock does nothing. Users want that key to switch between working with vertices and working with edges, so they can change mode without using the mouse. A test should confirm that pressing it twice switches the mode and then switches it back.

The canvas, kpPlatno, already handles keys through OnKeyDown. The arrow keys pan the view and Page Down zooms it. The companion tests show this. The RezimPrace property switches the active element between vertices and edges, but the keyboard has no way to change it. I plan to handle Keys.Capital in the canvas key handler so it flips RezimPrace between TypRezmimuPrace.PraceSVrcholy and PraceSHranami. I prefer a plain flip over setting a fixed mode, because one key then covers both directions.

The test calls the protected OnKeyDown through reflection, as the other canvas tests do, so it needs no real focus or window. It presses Caps Lock once and expects PraceSHranami. It presses again and expects PraceSVrcholy. That means the control probably starts in vertex mode, and I should confirm this before relying on it. I should also check whether Capital has to go through IsInputKey to reach OnKeyDown at runtime.